When a bound collection is reset, the chart gets no old items, so it never unsubscribes from the cells that were in it. Those orphaned cells keep the chart alive and still trigger redraws when they change. The chart should stop listening to cells it no longer displays.

Today Cell_PropertyChanged redraws whenever a FloatCell reports a change to Value, or reports a null property name meaning everything changed. It never asks whether the cell still belongs to the chart. On a collection reset the change notification carries no old items, so the handler cannot be detached from cells that left. Those cells stay subscribed, keep the chart reachable, and cause redraws that have no reason. I could snapshot each collection and diff it on reset. The simpler route is to prune lazily. When an event arrives, I check whether the sender is still in _map, _values or _overlayValues. If none holds it, I unsubscribe and return without redrawing.

The null-conditional checks keep an unbound collection from counting as holding the cell. A cell that still sits in any one of the three collections stays subscribed. The cost is a linear Contains on each event, which is probably fine at chart sizes. Orphans are only dropped when they next fire, so they stay referenced until then. A test should reset a bound collection, then change an old cell's Value. It should pin down that no redraw follows and that the handler is detached. A second check should confirm that a cell still present in any collection keeps redrawing.